The console example of the battle table cannot do several things the table now offers. A player cannot use their master's skill or surrender. They cannot see secrets on either master, the skill's cost, or whether the skill is usable. In the rating screen they cannot see how they have already voted. The deck has no secret card in it, and every game deals the same hands.

The console should expose all of this. A bad pick number should be refused without crashing. After the game ends, the loop should keep going while any player still has the rating dialog open.

Today the main loop picks a scene to show. It takes the one with the start dialog open, else the current player's, else the first. It shows that scene, then breaks when the game is not running and that scene's rating dialog is inactive. This is a problem after a surrender, or any end where the current player's scene is not the one still rating. The loop may stop while the other player still has cards to rate. It may also choose a scene that has nothing left to do. While the game runs I keep the old choice. Once it ends I choose the scene whose CardRatingDialog is active, and break only when there is none. Printing now happens after that check, so a finished game with nothing to rate prints nothing.

For commands, "skill" mirrors how the table wires _selfSkill. The table uses the skill on a click, or on the character a drag ends on. So "skill" with no argument sends OnPointerClick, and "skill target" sends OnEndDrag with pointerEnter set to the resolved target. That goes through the same path as the mouse, and I avoid calling the game directly. "surrender" invokes the _ui/_surrenderButton's onClick, which the table links to ending the game for the opponent. Both belong in HELP.

"pick" currently parses with int.Parse and null-propagates on getCard. Non-numeric input throws, and a number beyond the choices quietly does nothing but still reports success. I factor the visible discover items into a choices helper, which both the display and the bounds check use. Input outside 1..count returns false, so the user sees the refusal.

For display, secrets live in the master's HeadSlots. I collect the active Secret components under them and make the helper public so tests can ask for them. The enemy line shows only a count, because the opponent's secrets should not reveal their faces. The own line lists faces. The skill line reads costNumber and the animator's isCanUse flag, the same state the table drives. In the rating list, each item shows its vote by which of _upvoteImage/_downvoteImage is lit. If both colours are equal, nothing is voted. If up is green, it is an upvote. Otherwise it is a downvote. That assumes the highlight colour is green. Probably worth checking against RatingCardItem.

The deck swaps to five rounds of six cards so ambush appears. That keeps the count at thirty, matching the rating list's range of thirty. The option gets randomSeed from Environment.TickCount so hands vary between runs. The HeadSlots array also needs the fake scene to populate Transform[] fields, probably with a fixed number of slots.

Tests should pin these behaviours down:
- the skill drops the gem and flips isCanUse, and a second use in the same turn costs nothing;
- surrender ends the game with the opponent as winner, hides the button and opens rating;
- a played secret shows on its own master with its face;
- the dead servant remains listed until animations drain;
- a given seed reproduces the start hand.